The test suite cannot put the add-in's settings file, help guides or mapping file on disk when it runs on Mono, because the add-in builds these paths Windows-style with backslashes. Tests that share these fixed files can also interfere with each other. Tests should run reliably on this machine.

Right now the test support helper copies Settings.xml to CPovSettings.POVSettingsXMLFilePath exactly as given. That path is Windows-style, so on Mono the backslashes are probably not read as separators. Directory.CreateDirectory and File.Copy then work on the wrong place, or fail. New tests will need the same fix for the help folder and the Tekla mapping file. I'll add one helper, Native, that swaps backslashes for forward slashes, and route the settings target through it. I won't touch CPovSettings, since the add-in itself must keep its Windows paths. The help and .xsr tests can call the same helper.

These tests write fixed shared locations. The settings file, the mapping file, the help guides and the language setting are all global, and xunit's default parallel collections would race on them. So I'll turn off test parallelization for the whole assembly. The existing lock and the s_installed flag stay in place. A test should install the settings and find them at the converted path.